When a fill or order is reported, the side and offset come out under alias names. A buy to open can show as "buy OPEN" or "Long 开仓" instead of "Buy Open". The same problem reaches the hedge flag in order confirmations and in saved mouse-order settings. Each side, offset and hedge-flag value should display and persist under one canonical name so messages and saved settings stay consistent.

The enums OrderSide, Offset and HedgeFlag carry many alias members that share a value with a canonical member: Futures and Speculate for Speculation, Cover for Covered, LocalClose for LocalForceClose, Unknow and Unknown for None, RequestDefault for AUTO, plus Chinese and upper-case spellings. Messages and grids turn a value into text by its name, and when several names share a value, which one comes out is not well defined. The fix is to drop the aliases so each value has exactly one name. I could keep them and special-case the printing, but every place that shows or saves a name by value would need that treatment. The mouse-order settings save the flag by name, so one name per value is the clean rule.

Once the aliases are gone, every reference to them stops compiling and has to move to the canonical member. In this converter, the offset code "5" maps to and from LocalForceClose. The hedge code "1", and any unknown hedge code, maps to Speculation. The existing comment still says unknown codes fall back to Futures, and it should probably say Speculation now. Other adapters need the same renames, and so do any settings files that already saved an alias name, which still need checking. A test should send a buy-open through CTP and assert that the fill line reads "成交 rb2610 Buy Open 3500 2手".